The test helpers carry duplicate plumbing. A `Hash` wrapper only forwards to `Paths.Hash`, and the development key is loaded from its XML file in more than one place. This is cleanup: have every test compute chunk hashes the same way and load the development key from a single place, with no change to what the tests assert.

The shared test base defines a static `Hash(byte[])` that just returns `Paths.Hash(data)`. Tests call it to build chunk URLs and partial-download paths. In this resume test that covers the `.part` file under `.dx9update/downloads/` and the expected "from 120000" request. The wrapper adds nothing, and it hides which function the client really uses to name chunks. I'm deleting it and calling `Paths.Hash` directly, so the test names files exactly as production does.

Removing the helper breaks every caller that relies on it by short name. That means this test, the catalog and manifest builders, `Publish`, and the launcher list builder all need to switch over. Some callers may be outside the ones I've already touched, so I still need to search for them. While I'm in the base class, I'm pulling the key loading into a `PrivateKey()` helper for `Sign` and the public-key-hash test. Behaviour stays the same: the resume test should still show the request starting at byte 120000 and produce identical file bytes.